The name of the set of stroke counts whose good-or-bad rating differs between schools, and the name of the matching disclaimer note in ReadingMaster, both use the word "Bunder". It is unclear what that means. Readers cannot tell from the name that these are the numbers kept neutral (半吉) because schools pull them in different directions. I want both names to say that plainly, with no change to the generated reading text.

Right now `BunderNumbers` in the reading generator holds 26, 27, 40, 51, 53, 55 and 78. `AppendSuuriLine` checks `grid.LookupNumber` against it and, on a match, appends the sentence saying this stroke count is rated differently by different schools and is placed at 半吉 here. `ReadingMaster.SuuriBunderNote` carries the same wording. The word "Bunder" does not describe that idea, so I am renaming the set to `SplitDirectionNumbers` and the note to `SuuriSplitDirectionNote`. I am also updating the summary comment that names the set. The set's contents and the sentence text stay exactly as they are.

I considered having `AppendSuuriLine` use the ReadingMaster constant instead of its inline literal, but I am not doing that. The constant has no trailing 。 and the inline string does, so swapping one for the other would change the output. That would be a separate decision, not part of a rename. Since `SuuriBunderNote` is public, I still need to search the project for other references to it and update each one. A test should pin down the behaviour: a grid whose LookupNumber is 27 still gets the neutral-number sentence with its final 。, and a number outside the set gets none.